In the color picker, the saturation/value marker stays in the wrong place when the colour field is resized. A freshly applied template may also not show the current colour. Both should always reflect the current SelectedColor without disturbing a binding set on that property.

Today both OnApplyTemplate and ColorDetailSizeChanged try to refresh the UI by assigning SelectedColor to itself. The dependency property system probably skips the change callback when the new value equals the old one, so HandleSelectedColorChanged never runs and nothing is mirrored. The self-assignment also writes a local value, which probably replaces a one-way binding on SelectedColor. For template application I'll call HandleSelectedColorChanged directly, passing event args built from SelectedColorProperty with the current value as both old and new. That runs the full mirror update without touching the property's value source.

For resizing, a full mirror update is more than needed. Only the marker depends on the field size. I'll set _svMarkerTransform from the cached _hsv: X becomes S times ActualWidth, and Y becomes (1 − V) times ActualHeight. Reading _hsv instead of recomputing from the colour keeps the hue and saturation the user picked even when the colour is grey or black. The handler is probably only attached once _colorDetail is live, and a zero size just puts the marker at the origin. A test should apply the template with a non-default colour and check the marker position. It should then resize and check the marker rescales, and confirm a binding on SelectedColor survives both steps.